Several names in the collection form say something other than what they hold, which makes the scraping and saving code hard to follow. The thread field is named after getHtml but runs getCHtml. The load handler is still called Form1_Load. A variable holding one URL has a plural name. A MySQL command is named like a connection. The time and author flags are named "IsNull" but mean the opposite. The field check reads as true when something is missing. I want names that match their meaning, with no change in behaviour, so the next fix to this form can be made safely.

Right now the form works, but the names get in the way. The thread field threadGetHtml is created from getCHtml and is aborted and joined in the StopGet handler. The name points a reader at the wrong worker. The load handler is still Form1_Load, even though the form's Name is "Collection". In the link-extraction loop, Datalists holds one extracted href, which is then made absolute against ListUrl or Urladdress before it goes into the list. In the saving code and in the two duplicate-check methods, the MySqlCommand is called Myconn. It sits right next to Mysqlconn, and the SQL Server branch already uses sqlcom for the same role.

The worst names are the two flags in getCHtml. TitlIsNull starts true and becomes false only when the WriteTime box is empty. So "true" really means "a fixed time was typed in and gets written to every row". The comment even has to warn that the flag holds this choice despite its name. WriIsNull does the same for the author. I will rename them FixedTime and FixedWriter, and drop the apology from the comment. The existing checks such as !TitlIsNull then read as !FixedTime, which says exactly what they do: take the value from the page and echo it back into the box. I am keeping the boolean sense exactly as it is and only renaming. Flipping the values to match an "IsNull" name would mean rewriting every test, and that risks changing behaviour in a refactor that should not change any.

FieldIsNull has the same problem in reverse. It returns true when all four table field boxes are filled, and the caller creates the table only when it returns true. FieldNotNull matches that return value, and the local flog becomes flag. okName is reused as a found flag for the title, author, time and content markers, so it has nothing to do with names. found describes it better. Datalists becomes DataUrl, Myconn becomes Mysqlcom everywhere it is declared and used, and the thread field becomes threadGetCHtml.

Other code has to change with this. The designer file wires this.Load to Form1_Load, so that line must point to Collection_Load. If it doesn't, the build fails, or the handler silently stops being hooked if the old method is left behind. The comments that name the old identifiers also need updating: the remark in StopGet about the field still being null, and the note at the table-creation call about what happens when a field name is empty. Otherwise they would describe names that no longer exist. Every Myconn is a local declared in its own method, so each method is changed on its own. Nothing outside this form should refer to these private members, but it is worth a quick search to be sure.

For edge cases, each rename has to cover every use inside its scope. A missed Myconn in one branch would compile against nothing and show up at once. A missed TitlIsNull would not compile either. The real risk is getting a negation wrong, so I will change only the identifier token and leave every ! and every assignment of true or false where it is.

A test should confirm that behaviour is the same. The form still runs its load handler on startup. A run with WriteTime and Writer filled still locks both boxes and writes the fixed values. A run with them empty still fills them from each page. Creating a missing table still asks for all four field names first. Stopping a run still aborts and joins the getCHtml worker. The MySQL insert, update and duplicate checks should still run with the same parameters.